Exporting a page report to an image only handles some formats. Asking for TIFF does not set TIFF as the output type, so the file is not written as TIFF. TIFF export should work like PNG and EMF do, because the report tests cover TIFF output.

The image export method builds an image settings object and switches on the requested ImageType, and each case sets imageSettings.ImageType. EMF has such a case, but TIFF has none. So a TIFF request leaves the setting at whatever it was before. That is probably the default or a different format, so the export does not come out as the TIFF the caller asked for. The fix is one more case in that switch that sets ImageType.TIFF and breaks, following the same pattern as the existing cases. I keep the explicit switch rather than copying the value straight across, so formats that aren't supported stay visible in one place.

The same file also needs a using alias that maps TextBox to the SectionReportModel type. With the imports this file pulls in, the bare name is probably ambiguous. The tests should run CreateIMGFromPageReport once with PNG and once with TIFF on the same report, and assert that both return true.